The article reader does not track how far the user has scrolled, so the quiz never unlocks when they reach the end. The reader's scroll messages are ignored. Completion checks always ask about an "Article" even when the item is a video. In review mode, the back navigation goes to a route other than the home screen. Reading progress, quiz unlocking, completion status and leaving review mode should all work for both text and video content.

Right now the injected script in the WebView works out finalPercent and sets window.isQuizReady. It only writes the value to console.log, and nothing on the C# side reads the console. The URL handler that should receive scroll updates is there, but it splits the URL on '/' and parses parts[2]. For a URL like "eco://scroll/N" the parts are "eco:", "", "scroll", "N". So parts[2] is the literal "scroll", TryParse always fails, and the URL is silently ignored. _maxScrollProgress never moves.

I'll have the script navigate to eco://scroll/ followed by the percent on each update. At 95 or more it will also navigate to eco://quiz-ready after a short setTimeout, so the two navigations don't collide. The handler should then require at least four parts and parse parts[3]. I prefer navigation over reading the console because the handler already exists for this scheme. I still need to check that the Navigating handler cancels eco:// URLs so the page itself doesn't change, and that something actually handles quiz-ready.

The progress check passes the hard-coded "Article" today. The Article model has a ContentType of "text" or "video", so I'll pass _currentArticle.Article.ContentType. That assumes the article has loaded before the check runs. Review mode goes to "//main", which I'll change to "//home"; that route probably needs checking against the Shell. The Markdig import suggests the Markdown content gets rendered here as well. A test should confirm that "eco://scroll/42" gives 42, that a malformed URL is ignored, and that progress never goes down.